Many helpers in this module have short names that say nothing, such as cek, cem, ccp, cdi, ccr, avg, avh, avi, avj, avl, avm and ayw. Anyone reading the archive serialization code, the project-details copy routine or the temp-buffer cleanup has to jump to each definition to learn what it does. The wanted outcome is that these helpers carry names describing their purpose: writing or reading raw bytes on an archive, assigning and reading strings, allocating and freeing heap buffers, and tearing down a job scheduler. Behaviour must stay exactly the same.

Today the array serialization loops call cek to write and cem to read. They work in chunks capped at 536870911 elements so that the element count times four fits in a uint. CopyProjectDetails copies every string field through ccp. The string writer avd calls cdi for the length and ccr for the character pointer. The buffer helpers avg, avh and avi, plus avj, avl and avm, allocate, free and conditionally free an inline-or-heap buffer. The scheduler teardown calls ayw before delete. None of these names tell the reader anything, and the doc comments even have to mention "ccp" and "avi" by those opaque names.

The fix is a pure rename. From how each call is used, cek is an archive byte write and cem an archive byte read whose result is compared against the requested count. ccp assigns one string into another, cdi returns a string length, and ccr returns the string's character pointer. So the names become ArchiveWriteBytes, ArchiveReadBytes, AssignString, GetLength and GetString. ayw is called right before a 552-byte delete of a scheduler block, so DestroyJobScheduler fits.

For the buffer helpers I have two pairs of near-identical functions, one taking ATL.bn* and one taking ATL.bo*. The doc comment already says avm applies "the same inline-buffer rule as avi, for the wide-character buffer". Rather than inventing two sets of suffixed names, I can use C# overloading: AllocateHeap, FreeHeap and DestroyTempBuffer, each with a bn and a bo overload. Overload resolution on the distinct pointer types keeps the calls unambiguous. Inside DestroyTempBuffer the call to FreeHeap(d) binds to the matching overload because d already has that type. One trap is the function between avj and avl, the one that returns result. I am not renaming it here, so it must keep its name and must not collide with the new overloads.

Edge cases are mostly about collisions and resolution. GetLength and GetString are very generic names. I need to check that Module1 is partial and spread over other files, and that no existing member with the same name and a compatible parameter type exists. Otherwise a call could quietly bind to something else. The casts to ATL.ap* at the avd call sites pin the overload, which helps. AssignString takes two pointers of the string type. I should confirm it is not overloaded against some other pointer type that an implicit conversion could reach.

Every other call site of these helpers, including the definitions of cek, cem, ccp, cdi, ccr and ayw elsewhere in the partial class and any callers in other files, has to be renamed in step. A leftover reference would fail to compile, which is at least a loud failure. The doc comments that named ccp and avi get updated to the new names. The comments about chunk sizes and end-of-file exceptions stay as they are, since the logic is unchanged.

For testing, behaviour is meant to be identical, so the checks are regression checks. Serialize and deserialize an array larger than 536870911 elements, or mock the archive, and confirm the chunk sizes and the end-of-file exception on a short read. Round-trip a project-details copy and compare all fields. Confirm DestroyTempBuffer frees only when the pointer has moved off the inline space at offset 4 and leaves the inline buffer alone.